Many pet and inventory UI tests repeat the same long sequence to reach the debug console and grant items. That sequence is a tap through the option menu, fixed waits, one tap per typed command, then two Escape presses. It is noisy and fragile, and the console flow should read as a single clear step in each test.

Right now this test gets its items by hand. It taps "OptionMenu/Button", then "BtnOldOption", then "commandInputButton" before each typed "Inventory Item …" line, and backs out with two Escape keys. Fixed Play.Wait calls sit between the steps. The same block is copied into several other tests. If a button name, a wait length or the number of Escapes ever changes, every copy has to be fixed. I want opening the console, running a command and closing the console as helpers on Play, next to EnterField, Tap and Until. Then this test and its siblings shrink to an open call, one call per command and a close call.

The Play.Until that checks item 29900 is in the bag stays as it is, between sending the commands and closing. Only the navigation moves into helpers. A command helper has to tap the input button before each command, as the old code does, so that issuing two in a row still works. Tests that wait for the bag to open can share a similar helper. This file keeps its own Tap on "InvenMenu/Button" and Wait(30), so I leave those. Running the pet tests end to end shows whether the helpers behave the same as the old code.